The color-reading loop in the project IO code names its per-record working object `testColor`. That name suggests test scaffolding, even though this is the real production path that fills the `colors` list. Readers and maintainers get misled about what the variable is for. It should carry a name that says it is a temporary holder for one parsed color, so the loader reads clearly. Parsing behavior, including how failures are handled, must stay exactly as it is.

Right now each pass of the loop builds a new Color called `testColor`. It takes the name from the text after "=" and strips the surrounding quotes. It reads R, G and B with Convert.ToByte, then adds the object to `colors`. The only problem is the name: "test" reads like leftover debugging, when the object is just a scratch value for one record. I'm renaming it to `tmpColor` because that states its role. I'm not restructuring the loop, for example by using an object initializer or pulling the field parsing into a helper. That would mix behavior-sensitive edits into what should be a pure rename. The same tidy-up is going into the table/column reader alongside, where `App` becomes `table`.

I need to make sure every use inside the loop body is renamed: the Name assignment and quote stripping, the three channel reads, and the Add call. That way nothing still points at the old identifier and the build stays clean. Nothing else changes. The loop bound of (cont.Length - 3) / 4 stays, as do the offsets 2 to 5 within each record. Names shorter than two characters still throw, values outside 0 to 255 still throw in Convert.ToByte, and the partially filled list is still returned with false. Existing tests of the color reader should pass unchanged. A regression test that reads a few well-formed records and checks names and channels would pin this down.